When the controller's clock has never been set, its time reply carries month zero. The date decoding then throws, and the flag that holds back value updates while it runs stays set. After that, no value updates reach the project view. The flag must be cleared however the decoding ends. The unset clock should simply give no date.

The byte-array readers also disagree with their string twins. The day in date lists and the first field in time lists are read as plain numbers rather than hex digits read as decimal. Domain strings include the three header bytes as text. Both overloads should give the same results.

Both date decoders, the one over a list of hex strings and the one over raw bytes, work the same way. They set `ViewModels.ProjectControlModel.isRdoBlocked` to true, parse fields 5 to 10 and build a `DateTime`. Only on the straight path do they set the flag back to false. An unset clock answers with month zero, so the `DateTime` constructor throws an out-of-range exception. The flag is never reset, and everything that checks it stays blocked for the rest of the session. The comment above the block even says the flag "is not reset if parsing or the DateTime constructor throws".

I'll wrap the parsing and construction in try/finally and clear the flag in the finally. I could add a range check up front and return the `DateTime(1,1,1)` placeholder the method already uses for short data. That would only cover the fields I think of, though. A bad hex string, or a day that doesn't exist in the month, would still leave the flag stuck. The finally covers every exit, and the exception still reaches the caller as it does now. Only the flag's lifetime changes. I'll update the comment to say the flag is reset even on a throw.

The byte-based date list reads the day as `Convert.ToInt32(data[2].ToString())`. That is just the byte's numeric value. The comment says so. The string side treats the two hex digits as a decimal number. So 0x15 should mean 15, but the byte path gives 21. I'll format the byte with "X2" and read that text as decimal, and fix the comment to match. The time list has the same mismatch on its first field, `(int)data[2]`, and gets the same conversion. The other time fields (`data[3]`, `data[4] - 128` and so on) keep their current handling. Nothing tells me they disagree with the string side. One edge case is a nibble above 9: "X2" then yields a letter and `Convert.ToInt32` throws. I should check that the string overload treats such a byte the same way, so the two still agree.

`ReadDomainStr(byte[])` decodes the whole array with `Encoding.Default`, header included. Its comment admits this differs from the string overload, which starts at index 3. I'll decode from offset 3 for `data.Length - 3` bytes, keeping the ANSI code page and the `RemoveSpecialCharacters` pass. An array shorter than three bytes would now make `GetString` throw. I still need to look at whether callers guarantee the header is there.

The new test feeds a GET_TIME reply with month zero through `man_SendExtractedDataEvent`. It records whatever exception escapes, since the throw itself still propagates. Then it asserts that `ProjectControlModel.isRdoBlocked` is false. That pins the core fix. It would fail on today's code and would catch anyone moving the reset back out of the finally.

The date and time list conversions and the domain-string offset would also deserve a check. Something that feeds a byte such as 0x15 and expects 15 would do, along with a domain reply whose header bytes must not show up in the text. The other tests arriving alongside touch timeouts, reads by id and modem lines. They don't need anything from this file.